When backing up selected provider data, the watched_when filter that the user types is pasted straight into the SQL text. A value with quotes, or a typed "like" pattern, can break the query or match the wrong rows, and failures go unnoticed. The typed value should reach the database as a value, so that every filter input gives the right rows for the chosen recordings.

Today the constructor of OperationRequestHandler takes the videos, a where string and a worker. It builds "SELECT * FROM tvbrowser WHERE recording = ANY(@p0)", with the recordings' file paths bound to @p0. Unless where is empty or contains "is not null", it appends " AND watched_when" plus the raw text. The filter window will now give an operator that refers to @p0, such as " = @p0" or " like @p0", and hold the typed text separately as whereValue. So I need a value argument. That clashes with my own use of @p0 for the path array. I could have the window emit @p1 instead, but the same where string also goes into the row-count query in the backup feature, where the value is the only parameter. So @p0 has to mean the value everywhere. I move the array to @p1 and pass the value first and the array second. Probably QueryResult binds its arguments by position; I still need to check that.

For edge cases: when where is empty or is " IS NOT NULL", the SQL never mentions @p0, but I still pass value, and it may be null, for example when no window was shown. I need to check that QueryResult accepts an unused, null parameter. The lone cast to object becomes unnecessary. The test should check two cases: " IS NOT NULL" with a null value gives both rows, and " like @p0" with "2024%" gives one row.